When one file in an upload batch fails while its stream is being written, the background upload thread dies. Later Upload calls queue files but never start a new thread until Cancel is called. A single bad file shouldn't stall all future uploads; it should be reported as a failure and the rest should carry on.

The upload loop takes items from the front of _waitingFileList until it is empty. Its catch block wraps any exception in a ToWebException with state WriteStream and rethrows it. That exits the thread before the code after the loop runs, so _isUploadingThreadRun stays true. Upload then sees a thread as running and only adds files, and nothing processes them until Cancel resets the flag. Rethrowing on a worker thread also gives the caller nowhere useful to catch the error.

I'll report the failure through DispatchEvent instead, with success false, ToWebAction.Upload, the same wrapped ToWebException, and the file path, and let the loop continue. That way the flag reset after the loop always happens. One thing still needs a look: how the failed item leaves _waitingFileList. If the removal comes after the throwing call inside the try, the loop could retry the same file forever. The loop comment also needs updating. A test should check that a failing file produces a failure event, that later files still upload, and that a new Upload starts a thread afterwards.